The surface-generation form and its helpers are hard to read and search because many names are misspelled or meaningless. Examples are GetFoucsNode, SoruceIDList, dVaule, m_refSufProperty, girdParam, strMarkItrmGuid and binayWriter, plus the auto-generated control names comboBoxEdit1 and textEdit3. Those two controls are the depth-position selector and the boundary-area text box. The code should use correctly spelled, descriptive names throughout, so readers can find things and see which control does what. The form must behave exactly as before, and the UI tests must still find the depth-position combo box.

Most of the form code works, but its names make it harder to follow than it should be. The tree-node lookup is GetFoucsNode, and it calls SoruceIDList to build the source IDs it passes to EventHelper. The Kriging parameter parsing reads sill, nugget and range into a local named dVaule. The reference surface used for adjustment lives in m_refSufProperty. That field is set only when a TgsSurfGridNode is picked as input, and it is read by the adjust path, the surface-range scan and AdjustSurfaceName. The worst cases are the two designer controls. comboBoxEdit1 sits next to the "深度位置(Depth Position)" label and selects top or bottom for configuration units. textEdit3 sits with bndLab and bndBtn and collects comma-joined polygon ShowNames for the adjust area. Neither name tells a reader any of that.

My plan is a pure rename with no change to logic. The typos get fixed: GetFocusNode, SourceIDList, dValue, m_refSurfProperty. The controls get role-based names that match how they are used: comboBoxEdit_depthPos and textEdit_boundary. The depth-position handler follows its control and becomes comboBoxEdit_depthPos_SelectedIndexChanged. I could leave the controls alone and add comments instead, but the names appear in many places: InitInputParam toggles Enabled, the config-unit scan and GenSurface read SelectedIndex, and the boundary handler appends to Text. A comment at one spot helps none of the others. Renaming through the designer file keeps the field declaration, the constructor call, the BeginInit calls, Controls.Add and the Name property all consistent.

The rename reaches beyond this file. The field declarations for m_refSurfProperty and the two controls live in the partial class, and the XML doc on AdjustSurfaceName mentions the field by name, so that text should change too. I'll also fix the nearby typos there: initParameter's girdParam, SetSurfaceProperty's strMarkItrmGuid, and the local binayWriter in the surface writer. The designer's Name string for the combo box changes as well. The designer's event wiring for SelectedIndexChanged must point at the renamed handler, and I still need to confirm that line. Any .resx entries keyed by the old control names also need a look, because a stale key would quietly drop a localized or layout setting instead of failing the build.

The string-based lookups are the edge cases the compiler won't catch. The UI test finds the combo box with Dialog.Field<ComboBoxEdit>(form, "comboBoxEdit1"), which is a name string probably resolved by reflection, so it must become "comboBoxEdit_depthPos". Otherwise it breaks only at runtime. I'll search for other string references to the old names. SetSurfaceProperty is public, so renaming its parameter breaks any caller that passes it as a named argument. The call sites still need checking.

Behaviour has to stay exactly as it is. The Kriging parsing still checks sill, nugget and range in that order and stops at the first bad value. The depth-position combo box is still disabled for every input and enabled only for config units. The boundary text still gains a comma-separated ShowName for each polygon. A missing reference surface still shows the same message. Keeping the edits to identifiers only makes this easy to confirm by reading.

For testing, the existing dialog test should set SelectedIndex to 1 (bottom) through the new field name and apply, and it should produce the same result as before. That shows both that the reflection lookup resolves and that the index still reaches GenSurface for config units. A clean build covers the compile-time renames. A quick manual check should confirm that changing the depth position still triggers the config-unit rescan, which tells me the event wiring survived the rename.